This printing file carries several using aliases that nothing in it uses: Config, SystemInfJyBaseInfo, KirokuSeigen, MyParse, PrintingForDataProcessing and ParseForSanmon. They tie it to namespaces it doesn't need and make it hard to tell what it really depends on. The import list should name only what the file uses, and printing behaviour must not change.

The file's header declares a long list of aliases into MiteVio.DRADEBEX namespaces. I can find no use in the file for Config, SystemInfJyBaseInfo, KirokuSeigen, MyParse, PrintingForDataProcessing or ParseForSanmon. The file does rely on KyogiInfDataAccess, PrintingForPrinting, ExcelBase, ResultSort, the Excel interop alias and System.Windows.Forms, so those stay. This is part of a wider cleanup of the Printing namespace, where neighbouring classes are also losing unused imports.

Unused aliases are easy to miss, and the MyParse alias in particular could collide with another MyParse that code in this namespace now calls unqualified. I'd rather delete the dead aliases than qualify names at each call site. The compiler is the safety net: if a removed alias is still used anywhere in the file, the build fails right away. The check is a clean build of the project, plus one Excel and one printed output from this class, both matching what it produces today.